The lighting classes store their light position, direction, specular, ambient and diffuse colours, and the model's global ambient colour, in a public four-float struct called `bd`. The name says nothing about what the type is, so the lighting code, its doc comments and its tests are hard to read. The type should get a descriptive name that makes clear it holds four floats, used as a colour or as a position or direction with its w. Serialization keys and field names should stay as they are, and lighting round-trips must keep working.

Today GLLightSource declares m_Position, m_Direction, m_SpecularColor, m_AmbientColor and m_DiffuseColor as `bd`. Its deserialization constructor reads each one with info.GetValue, passing typeof(bd) and casting back to `bd`. GLLightModel does the same for m_GlobalAmbientLightColor. The struct is [Serializable] with public float fields x, y, z, w, and its summary already says it is a colour or a position or direction with its w. Only the name is unclear. I'll call it GLInternal4DVector, which fits the GL prefix the other types in the namespace use.

I could swap in an existing four-component vector type, or hide `bd` behind a using alias. An alias fixes nothing outside one file. A different type would change the field layout and what gets serialized. A plain rename keeps the same four public fields and the same attribute, so the change stays mechanical. The GLLightSource doc comment that names the type needs the new name too, as do the typeof and cast expressions in both deserialization constructors. The string keys ("Position", "Direction", "GlobalAmbientLightColor" and the rest) stay unchanged. The type name in a serialized stream probably changes with the rename, so previously saved streams that still refer to `bd` need a look. Any other code that uses the old name must follow as well.

The tests build and check these values through reflection. Their helpers should be renamed to Vector4D and AssertVector4D and should construct and cast the new type. The round-trip tests for GLLightModel and GLLightSource must still show that each vector field comes back with the same x, y, z and w, including the zero w on the direction and the negative z.